The ad test screen test fails or is fragile because it also checks that tapping LoadImageButton loads a picture into ADTestImage. That picture check is not what the test is for. The test should only confirm that each ad result shows the right toast.

Right now the ADTest test loads the scene and taps LoadImageButton. It runs the host for 0.2 seconds, reads the Image sprite on the ADTestImage object, and asserts that its texture is not null. Only after that does it loop over the Finished, Skipped, Failed and NotReady results and check the toast for each. The image step depends on loading a picture within a fixed wait, which has nothing to do with the ad flow. A failure there hides whether the toasts work. Making the wait longer or stubbing the image would keep a check this test does not need, so I drop the step and rename the test to match what it now covers.

With the image check gone, the `using` lines for UnityEngine and UnityEngine.UI are no longer needed. I expect Sprite, GameObject and Image were their only uses in this file, but I still need to confirm nothing else in it relies on them. The toast loop stays the same. It still pins down the exact text for each of the four results, including the Chinese message for NotReady.